When soil is added to a batch of tile locations, the neighbouring tiles that already have soil pieces keep their old pieces. Their borders with the new tiles are now shared, so they show stale edges. Those neighbours should redraw correctly, in the main soil model and in the companion model when there is one.

Right now the method runs its second pass and calls AddTileSoil for each location in the batch. The comment explains that pieces are built only after every center and border is in place, so each new piece sees the final fill state. That holds inside the batch. A point just outside it, though, already built its pieces against the old fill state. Once its neighbour fills in, the shared border is probably drawn wrong. I gather every point's neighbours through GetNeighbours into a set, then drop the batch locations. That leaves each outside neighbour once, however many new tiles touch it.

For those points I call UpdatePointSoil. I don't call AddTileSoil, because it throws when a location already has pieces. I run it against _soilModel and TileSoils. When _companionSoilModel is not null I run it again against CompanionTileSoils. I still need to check that UpdatePointSoil copes with a neighbour that has no soil at all. A test should add a tile next to an existing one and assert that the existing tile's pieces change, in both models. It should also check that neighbours inside the batch are not rebuilt twice.